Screen code decides which button hints to show by comparing ControlManager.ControllerType() to bare numbers such as 4. A reader cannot tell which controller each number means without looking it up. The checks should name the controller type they mean, with on-screen behaviour left exactly as it is.

In this screen's constructor, two checks ask whether ControlManager.ControllerType() is not 4. Only the comment explains that 4 is the keyboard. Each check picks a gamepad face-button sprite for the back and difficulty hints, and the else branch presumably picks keyboard art. Other screens do the same with 0, 1, 3 and 4, so the mapping lives in readers' heads. I'll compare against named ControllerTypes members instead: here CONT_XBOXKEYBOARD, and elsewhere CONT_XBOX, CONT_XBOXOMNI and CONT_XBOXDRUM.

Behaviour must not change. That only holds if the enum values match the old numbers exactly, with CONT_XBOXKEYBOARD equal to 4, and if ControllerType() returns something that compares directly with the enum. I still need to check that return type, and every other literal comparison across the screens has to be converted too. A test should confirm that type 4 still shows keyboard sprites and that the other types still show face buttons. The comment mentioning "type 4" can stay for now.